The relative-path component rewrites its source panels and then calls ExpireSolution(true) while the solution is still running. Grasshopper does not allow the document to change mid-solution. When none of the sources is a panel, nothing is rewritten, yet it still re-solves on every run, so the solution never ends. Panels should be updated safely, and solving should stop when there is nothing to rewrite.

Right now, SolveInstance turns the input into an absolute path. It then computes the path relative to doc.FilePath. If that differs from the input string, it calls replacePanelContents, which sets the user text on every GH_Panel among Params.Input[0].Sources, and then it calls ExpireSolution(true). That changes the document and starts a new solve from inside a running solution. The only thing that stops the loop is that a rewritten panel later feeds the relative string, which matches. If the source is something else, for example a Param_String, nothing is rewritten. The relative path still differs from the input, so the component expires itself on every solve and never settles.

I'll move the rewrite into OnPingDocument().ScheduleSolution(5, ...) so it runs after the current solution has finished. I'll change replacePanelContents to return whether it rewrote any panel, and call ExpireSolution(false) only in that case. Expiring without recomputing is enough because the scheduled solution recomputes anyway. The Path output is still set to the absolute path in the same pass. A test should keep the panel case: the text becomes data/a.csv and the output stays absolute. It should also wire a Param_String source, count SolutionEnd events and check they stay within 1 to 2, with the output still absolute.